The generated data-access code around our embedded SQL is hard to read. Every host variable that goes into a bind list or a select-into list has an explicit `(IPBValue)` cast, even when the variable can already be used as an `IPBValue` as it is. This makes the long `PBSQL.Select` and `PBSQL.Insert` calls noisy, and it hides the conversions that actually do something. I'd like the needless casts gone from this file and from the related audit, log and address lookups. Every query must bind the same values, in the same order, with the same results.

The file builds several `PBSQL.Select` calls by hand. The officer lookup binds `user_id` twice: once in the inner `DBStatement` parameter array and once in the outer bind array. Its result goes into `la_officer_out`, which is seeded with `ls_officer`. The later loops bind `ll_found` next to elements pulled from `ula_order`, `ula_udf_no`, `usa_level` and `usa_data` indexed by `rr_int_ctr`. The description lookups seed `la_desc_out` and `la_act_desc_out` with `ls_desc`. Every plain variable in those arrays is written as `(IPBValue)ls_officer`, `(IPBValue)ll_found` and so on. The array elements get a double cast such as `(IPBValue)(PBLong)ula_order[rr_int_ctr]`.

There is no bug here, only clutter. The arrays are already typed `IPBValue[]`. If a variable's type implements `IPBValue`, and these are probably the PowerBuilder wrapper types like `PBString` and `PBLong`, then the compiler converts it implicitly when it goes into the array. The explicit cast repeats what the array type already says. With it on every slot, the one conversion that matters is harder to spot: the `(PBLong)` or `(PBString)` applied to an array element.

The reason this cleanup cannot change behaviour is a C# rule: a cast to an interface type can never run a user-defined conversion operator, because those are not allowed to or from interfaces. So `(IPBValue)x` is either an implicit reference conversion or boxing. The array initializer does exactly the same thing without the cast. The same object reference, or the same boxed value, ends up in the same slot, and the positional order of the binds stays the same. If some variable only reached `IPBValue` through an explicit conversion, dropping its cast would fail to compile. It would not silently change meaning, so the build itself checks my work.

I am deliberately leaving the element expressions like `(IPBValue)(PBLong)ula_order[rr_int_ctr]` and `(IPBValue)(PBString)usa_level[rr_int_ctr]` alone. The inner cast does real work: it turns whatever the array holds into the PowerBuilder wrapper type the SQL layer expects. The outer `(IPBValue)` on those is probably redundant too. But I want to keep each compound conversion visible as one unit and keep this edit to plain variables only. That way nobody has to judge whether the element conversions could be touched. Reading values back out, such as `(PBString)lv_into[0]` in the log-entry function, is a real downcast and must stay.

The same pattern shows up elsewhere and should be cleaned up the same way. This includes the `lv_into` seeds and the select and insert bind lists in the log-entry and audit-entry functions. It also includes the address, street and locality parameter and bind arrays in the address formatting code, where the casts were also wrapped in extra parentheses. I need to keep the two mirrored arrays for each statement identical after the edit. The inner statement parameters and the outer bind list must still list the same variables in the same order. A mismatch there would shift every later bind.

Testing should confirm that nothing moved rather than that something new works. The project has to compile cleanly, which proves every removed cast was implicit. The officer lookup, the description lookups for each `rr_int_ctr`, and the update and insert paths that use `ll_found` should send the same bound values in the same positions as before. The into arrays should still come back filled into `ls_officer` and `ls_desc`. An audit or log insert should write the same row. A quick check that `SQLCode` results match on a known user and a known missing user would also catch any accidental reordering.